The SQL Server data-compare engine no longer matches the shared comparison types it uses. The per-pair state, per-side reader state, progress counters, prepared-query descriptor and sort-order enum now go by new member names, and this engine still refers to the old ones, so it does not build. The engine needs to be brought in line so the SQL Server comparison compiles again. Its behaviour must stay the same: row-count estimates, progress totals, the fallback for unknown counts and key sort-order detection should all produce exactly what they produced before.

The engine reads row counts into each pair's side state and marks a missing count with -1. It feeds the side with more rows into SelectQueryBuilder and lets WorkEstimator fill in per-pair progress. It then spreads an estimate across tables whose counts are unknown. That estimate is the engine total scaled by the share of pairs with unknown counts, floored at 1000000000. Later it adds "done" work as readers start and finish, and it folds each pair's progress into doneProgress. It also builds a live snapshot in currentProgress. All of this goes through member names that the shared types have since dropped. PairSide now exposes RowCount, Query, Command, Serializer and ExecuteReaderWork. ComparePair exposes Source, Target, Result, Progress and KeyIndexColumns. The engine still says OrigRecordsCount and the old progress names, so it does not compile.

The fix is a name-for-name translation, not a redesign. OrigRecordsCount becomes RowCount. On the progress type, the work-done counters become LeftProcessed and RightProcessed. The estimated-overall counters become LeftTotal and RightTotal, and the per-pair estimated work becomes LeftAdded and RightAdded. The delta counters become InsertCount and DeleteCount. The records-fetched and done-overall counters become UpdateCount, UnchangedCount, SpareCountA and SpareCountB. These target names are probably defined on ProgressInfo now, and I should check that file to confirm each one before I commit to the mapping. Several of the new names don't describe what the slot holds here; InsertCount, for example, carries the work delta. I'll keep every field in the slot it maps to and not try to rename by meaning in this pass. Reshuffling which counter holds what would turn a mechanical change into a behavioural one.

GetKeyPairsSortOrder needs the same treatment. It takes the prepared query, and that is now a TableDescriptor, the type LiveDbSelectCommand also uses for its query. The ORDER BY entries now come from its Columns list, which holds ColumnSortSpec items. Those items probably carry an Order as well, and I need to confirm that. SortOrder.Unspecified becomes SortOrder.NotApplicable. The walk stays the same. The index moves forward only past unsorted entries, the inner loop stops at the first sorted value of a serializer, and the outer loop stops at the first serializer whose values are all unsorted. I'll also look at whether other values of the enum were renamed.

The -1 sentinel is the edge case to protect. PairSide's constructor now sets RowCount to -1, which matches the engine's assumption. The engine still assigns -1 explicitly after a failed TryGetValue, because the out argument resets the field to 0. The check that both counts are at least 0 before choosing a preferable side must stay as written. The unknown-count fallback must still divide by pairs.Count, but only when not every pair is unknown, and the floor must stay.

UpdateDoneProgress and the snapshot loop must stay paired. For a pair that is not finished, the delta is done work minus the estimate, and the estimate is then set equal to the done work. Both doneProgress and the live snapshot add that delta to the totals and to the running delta. If the renamed fields drift apart there, the progress bar will double-count or lose work. The final step of a finished pair, which adds 10 plus the per-pair estimate, also needs to keep pointing at the same pair of fields.

Other callers of these types, such as the scripting path's TransitDataCache and Timing.RecordsCount, need the same renames, and I'll search the solution for leftover old names. A test should compare progress across a mix of pairs with known and unknown counts. It should check that the estimates for unknown sides are scaled and floored as before, and that totals equal processed work at completion. A second test should give GetKeyPairsSortOrder a descriptor with leading unsorted columns and check the list of sort orders it returns.